Loading saved data a second time in the same session doubles things up. The rows from the file are appended to the detail lists already in memory, and the day's training stacks on top of what was logged since saving. After a load, the form should show exactly what the file holds.

The load routine reads two blocks from the file. Each block is a count followed by a column count and then the rows. Each row goes through details.Add or details2.Add into lists that are never emptied first, and the existing comment says so: loading twice leaves each row in the list twice. Training behaves the same way. The value from the file is applied through updatetraining(d) after the reader closes, but training_kcal still carries whatever was logged since the save. updatetraining probably adds to it rather than replacing it. The fix is to clear details and details2 just before each read loop and to reset training_kcal to 0 before updatetraining runs. Doing it there keeps updatetraining unchanged for its normal incremental use.

The test should log training and eat something, then save. It should log more of both and load. Then it checks that the training field matches the saved 30 minutes and that each detail dialog lists exactly one row. To reach the shared Eat helper, that test needs it made Friend.